The plugin reads the settings page's list of keys through reflection on a private field, looked up by name as a string. If that field is renamed or retyped, the code still compiles and only breaks when the plugin runs. The key list should be read directly so the compiler checks the link.

Right now, when the plugin starts, it creates a SandevistanSettingsModule and then uses AccessTools.Field to fetch the private static "SettingKeys" array. It casts the result to string[] and binds one config entry per key, in the page's order. Because the lookup is by string, a rename or a type change would not fail the build. It would fail only at runtime, either as a null field or a bad cast, and that happens before any config entry gets bound. The reflection is there only because the field is private. Both classes are in the same assembly and namespace, so making the field internal lets the plugin reference SettingKeys directly.

I prefer internal to public because nothing outside the assembly needs the field. I'm keeping the array readonly, and the iteration order stays the same. The explicit instantiation of the settings module comes before the loop. I'll leave it in, because it may matter for other setup. After this, AccessTools might be unused in the file, and that needs a look. A test should check that every key in SettingKeys ends up in _entries, in the same order, with the page's defaults.